When a project is saved and reopened, each measurement comes back as non-recumbent and without oedema, whatever was recorded. Those flags change how WHO scores are computed. Also, editing an existing measurement leaves its stored CDC and WHO results unchanged, so the file holds stale scores. Both flags should survive a save and reopen, and saved results should match the current measurement.

CreateMeasurement in the XML person repository reads DateMeasurement, IsDateMeasurementEstimated, DateUpdated and the other fields from each measurement element. It never reads IsRecumbent or HasOedema, and its own summary admits those two keep the Measurement defaults. The writer already puts both into the file, so I only need to parse them with bool.Parse, the same way IsDateMeasurementEstimated is read. This matters because ResultsWHO.CalculateScores adds or subtracts 0.7 cm based on IsRecumbent and age, and it nulls weight-based scores when HasOedema is set. A reopened project would therefore score differently from the one that was saved. Files written before these elements existed would make x.Element(...) return null and throw. That probably needs a look, although the writer seems to have always emitted them.

SetMeasurementXElementValue updates a measurement's own fields in place but leaves its CDCResults and WHOResults children untouched. Instead of writing a second serializer for scores, I build a fresh element with CreateMeasurementXElement(model) and replace the two result children with its copies. That keeps the format in one place. Both summaries should be corrected to match. A test should save a project, reopen it from the file, and check that IsRecumbent and HasOedema round-trip for each measurement, including a non-default value of each.